In the DWG-to-Revit selection watcher, the local selection cache is named `SelectionCache`, in PascalCase. That makes a plain local variable look like a property or field. It should follow the camelCase convention for locals so readers aren't misled about its scope. Behaviour must not change. This is part of a wider naming tidy-up.

The background loop runs on a `ThreadPool` work item for as long as `DwgToRevitWindow.IsVisible`. It keeps a local `ICollection<ElementId>` named `SelectionCache`. The `RevitTask.RunAsync` callback captures this local, compares the new selection against it with `Except(...).Any()`, reassigns it to `newSelection` when an uncached id appears, and calls `Clear()` on it in the branch that resets `SelectedLinkName` and `LinkIsSelected`. Because the name is PascalCase, it reads like a member of the class rather than a closure-captured local. That matters here, because the lambda reassigns a variable it shares with the outer loop.

The fix is to rename it to `selectionCache` at the declaration and at every use inside the lambda. I could promote it to a field instead, but that would widen its scope and lifetime for no gain. A local captured by the closure is the right shape, and only the name is wrong. Nothing else in the logic changes: the refresh condition, the first-element `ImportInstance` check and the clearing all stay as they are. The rename has to cover every reference, or the build fails. A test is hardly needed, since compiling confirms the rename and behaviour is untouched.